Several type names in the furniture bridge carry numeric suffixes, for example the bath and toilet sync helper and the multiplayer and presence types. The numbers add noise and make the names hard to read and search. The types should carry plain descriptive names and behave exactly as they do now.

The toilet component calls NotifyToilet on the bath/toilet sync static class when the local player sits or stands. Action code 1 means sit and 2 means flush. Other callers use the same class for bath toggle requests, state broadcasts, Install and Tick, and the plugin also refers to a suffixed CozyRoom type. The fix is a pure rename: the sync class becomes NativeBathToiletSync, and the CozyMultiplayer and CozyFurniturePresence references drop their suffixes too. Every call site has to follow, including this toilet file, the bath water file and the plugin entry point. Any file I miss breaks the build.

I leave the RequestChannel and StateChannel strings as they are, still containing "BathToilet135". They are the network message names, so changing them would stop peers running different builds from understanding each other. A rename needs no new tests. I only need the project to compile, and the sit, flush and bath sync to still reach clients as before.